In the template editor form, UpdateHeight declares a local named Height that hides the form's own Height property. A comment has to explain the shadowing, and readers can easily mistake the local for the property. The local should have a clear, non-shadowing name, and the resizing behaviour must stay exactly the same.

Today UpdateHeight declares `var Height`, which is 290 when testCheckBox is checked and 180 otherwise. It adds 200 when templateTextBox is multiline and then assigns Size from Size.Width and that value. Because the local hides the form's Height property, the code only reads correctly with the warning comment, and any later edit that means to touch the property would touch the local instead. Renaming it to a lowercase `height` removes the shadowing. The comment can then just give the sizes: 180, 290, plus 200 for multiline, so 490 at most. I keep the assignment through Size and do not set the Height property directly, so the outcome is identical.

The same cleanup of vague or clashing local names is going on elsewhere, for example `wfes` becomes `editorService`. Nothing else in this method needs to change. A test, if any, should check the four combinations: 180, 290, 380 and 490, each with the width left untouched.